The tower needs a way to feed other figures to one figure so that it gets shinier, and a way to tell whether a figure's mod chip slot is open. Today a saved figure has no shininess value and no mod-chip state, so neither feeding nor chip-gated features can work.

Character currently stores its uid, level and a shinyRank with a read-only getter, and it looks up its definition through the character database. It has no value that feeding other figures can raise. It also has no flag for the mod chip slot. The combine screen will add each fed figure's shininess to the viewed one and then count the display up to the new total. Player will also need to ask whether any owned figure of at least a given level has its chip unlocked. Both values belong on the serialized Character, so they save with the rest of the player's figures.

I follow the existing pattern: a private [SerializeField] backing field with a read-only property. Shininess changes only through AddShininess, so callers cannot set it arbitrarily. The modChipUnlocked flag gets only a getter for now. Whatever unlocks the chip still needs a look. Characters saved before this change will load with zero shininess and a locked chip, which is probably the right default. A test should check that AddShininess accumulates across repeated calls. It should also check that HasCharacterAtLevelAndModChipUnlocked needs both conditions on the same figure.